Type variables in the grammar notation are written today as a bare name, which cannot be told apart from a named type. They should be written with a leading quote before the name, ML-style, so the parser recognizes a type variable unambiguously and builds a TVar for it.

Right now TypeVariableRule reads one input, a StringWithSourcePosition from position 1, and wraps it with BnfSyntax.TypeExpr.NewTVar. A bare name is also what a type name looks like, so in the grammar a type variable probably collides with a type constructor or needs extra context to resolve. I want the production to be a quote token followed by a name. The reduction then has two symbols: a PositionSpan for the quote at input 1 and the name at input 2. The quote only marks the variable and carries no value, so I unbox it but ignore it. I still build the TVar from the name alone, so the AST does not change.

The grammar production, the lexer's quote token and the parser tables need to change to match. Those tables probably have to be regenerated so input indices line up. Any existing grammar files that use bare type variables must gain the quote. Tests should check that a quoted name parses to TVar with the name's source position. They should also check that an unquoted name is no longer parsed as a type variable.